The crash test reports wrong access modifiers. A public constructor or method also shows up as protected and private, so filtering or judging results by access is useless. Private or internal nested classes are not recognised as private at all. Also, after a method call times out, the following parameter combinations keep using the same object that the stuck call is still working on. Results should reflect each member's real access and start from a clean object.

The access problem comes from two places. The enum gives PUBLIC the value 22, which is 16 | 4 | 2, so HasFlag(PRIVATE) or HasFlag(PROTECTED) is true for every public result. The sandbox's fallback branches for both constructor and method results make this worse by assigning PUBLIC | PROTECTED | PRIVATE. I'm setting PUBLIC to 16 in the enum and assigning plain PUBLIC in both branches; keeping the OR would give the same wrong answer. The type check only looks at declaringType.IsNotPublic, and that is false for nested types, so a nested private or nested internal class skips the Private branch. I'm adding IsNestedPrivate and IsNestedAssembly. The ordering comment still holds: a non-public sealed type stays Private rather than Final. Other places that rely on the old value 22 or on the combined flags probably need a look.

For the timeout, when invokeTime's wait gives up, the call is still running on myInstance. So before the TimeoutException is thrown, I replace myInstance with GetObjectCopy(instance). That way later combinations no longer share state with the runaway call. A test should assert that a public method such as Divide never has the PRIVATE flag set.